The E0xx document tests only cover the service round trip: a document table is stored for a case and read back, and a table the server doesn't keep is refused. Nothing checks that the documents of the seeded case 1500 actually work in the client. Nobody verifies that they appear under the 执法文书 menu, open from their template with the model texts filled in, save, reopen with the edits intact, reject a missing required field, and print what was entered. I want tests that cover this path, starting with the appraisal entrustment (文书ID 23), so regressions in the forms are caught.

Right now the test class builds a TestServer for each test, and each test calls server.SignIn itself. Then it talks to the service directly. ADocumentTableIsStoredByItsNameAndReadBackForItsCaseOnly writes E039 rows and reads them back for one case. ATableTheServerDoesNotKeepIsRefused sends an unknown table and expects a refusal. So the storage contract is covered, but the FrmDocuments window, its editor control, the save and print buttons and the menu that leads to them are never exercised. That gap is why the client side of these documents can break silently.

Every new test needs a signed-in session, so I'm moving SignIn into the constructor and dropping it from the two existing tests. Printing is harder. The tests can't reach a real printer, so I'll point ENFORCE_PRINTER_DIR at a fresh temp folder for each test and clear it in Dispose. That assumes the print path honours that variable and writes into a per-printer subfolder such as 默认打印机, which still needs a look in the printing code. Dispose also deletes the folder, so files don't leak between tests.

To open a document the way the menu does, I find the 功能 row in SysConfigInfo._sysdb whose 文书ID matches and whose 功能ID lies in the 1500 block (>= 1500 and < 1600). Then I set EnforcementID to 1500, take the 文书模板 row via FindBy功能ID文书格式 with "WORD", and show the form. That is the real entry point. Instantiating the editor control on its own would skip template loading and the default texts.

The controls are private, so I reach them by reflection through a small field getter. Button clicks pop message boxes, so I route them through Dialogs.Answer, answering Yes and collecting the dialog texts. A save then counts as successful if a text contains 保存成功. A print counts as clean if there were no dialogs at all. To check the printout, I open the single file in the printer folder with Word interop and read its text. That is heavy, but it is the only check on what actually reached the printer. I also want to read stored rows straight from server.Store, so I can assert on fields like 文书文号 that the user never typed.

For the appraisal entrustment, the test checks the prefilled unit and contact, changes the second item's name, saves, and reopens to confirm the edit stuck. It then checks the stored 文书文号, prints, and looks for both lines in the printed text. The negative case blanks the first item. It expects the 必须填写第一项物品的名称 message and confirms the E023 table stays empty, which pins down that validation runs before anything reaches the server.

The menu test opens MainForm and looks under 执法文书 at the submenus whose names end in 文书. It asserts that a handful of known documents appear among their items, using a subset check so adding more documents doesn't break it. Multi-row documents get 新增/删除 buttons only when the editor overrides AddRow. Those buttons are not exercised here yet, but opening those forms through the same helper should make them easy to cover later.